The client install wizard's target-folder text box is named inconsistently with everything around it. Its field is `targetFolderTextBox`, while its label, button, resource key and control Name all use the `TargetGameFolder...` form, and its sibling is `OriginalGameFolderTextBox`. Code that reads the chosen install folder, such as the bootstrapper storing it as the client directory and the wizard tests, has to use this odd public name. The field should be named to match its control and siblings, with no change in behaviour, so the form is easier to read and search.

Right now the wizard declares a public TextBox field called targetFolderTextBox. Its designer setup already calls it "TargetGameFolderTextBox": ApplyResources uses that resource key, and its Name property is set to the same string. The designer comment above that block still says targetFolderTextBox, though. The neighbouring controls are TargetGameFolderLabel, ChooseTargetGameFolderButton and OriginalGameFolderTextBox. So the field is the one outlier. Anyone grepping for the target game folder control finds the resources and the Name but not the field. The mismatch probably comes from the field being renamed or hand-added at some point without updating the rest.

I'll rename the field to TargetGameFolderTextBox so the identifier matches the control Name and resource key. The other option, renaming the Name and resource key to the camel-case form, would touch the .resx and would break the sibling naming pattern, so that's the wrong direction. Inside the wizard the field is used in several places. Page2NextButton_Click reads it into a local before handing work to Task.Run. The folder-chooser handler assigns dirInfo.FullName and enables Page2NextButton. InitializeComponent creates it, adds it to panel3's controls and sets its properties. I'll update every one of these, along with the designer comment. The field stays public because outside code reads it.

Outside the class, the bootstrapper reads setupForm's text box after ShowDialog returns OK to set settings.ClientDirectory, so that reference needs the new name. BootstrapperTests sets the text directly through the wizard instance, so it changes too. OriginalGameFolderTextBox is private and reached by reflection through Field<TextBox>, and it is unaffected. While I'm in the bootstrapper, PrepareGameLauncher holds its GameLauncher in a variable called login, which is misleading, so renaming it to gameLauncher fits the same cleanup. I'll still search the rest of the project, including any other tests, for remaining uses of targetFolderTextBox.

Behaviour should not change. The resource key and control Name are the same string before and after, so localisation and layout still resolve. The rename is enough if the build succeeds with no leftover references to the old name. The existing bootstrapper test is the useful check: it sets original and target, moves to page index 1, and invokes Page2NextButton_Click by reflection. It should still pass, which shows the renamed field is still the one the patch step reads the target folder from.